The visibility handling in MobController's "Invisible" case, and the alpha-toggling case after it, is written in a roundabout way. It reads the sprite colour into a local, overwrites that local, then assigns it back. This is noise that makes the code harder to read. It should be simplified so each branch states plainly what colour the sprite gets, with no change in behaviour.

In the "Invisible" case, each branch reads SpriteRenderer.color into col and then immediately replaces col with Color.white (when player.waveStance is "x-ray") or Color.clear (otherwise). It then writes col back. The first read does nothing. In the next case, col is read and then replaced with a new Color that keeps r, g and b but sets alpha to 1 or 0, and only then assigned back.

For the Invisible branches I can assign Color.white or Color.clear directly and drop the local. The alpha case still needs the current colour, because the new colour keeps r, g and b. So there I keep reading col once and assign new Color(col.r, col.g, col.b, 1 or 0) directly, instead of reassigning the local first. Every branch should end with exactly the same color value as before, so there are no edge cases.

I'm doing the same small tidy-up in PlayerMove. There I inline the healthText temporary and remove a stray double semicolon after Instantiate. A check only needs to confirm that each branch still sets the same sprite colour for "x-ray" and for other stances.